The menu and game-flow code in MainControl has several throwaway locals and casts that add noise without adding meaning. They are the language count captured before the language up/down buttons use it, a Control2D variable used only once for the death bubble, and a redundant second float cast in the star accuracy calculation. Tidy these up so the code reads more directly, and keep behaviour exactly the same.

In the settings handler, the "BtnLangUp" and "BtnLangDwn" cases each copy Localizer.languages.Length into a local (lang and lang1) and then use it once to wrap the index stored under the "Language" PlayerPrefs key. I'll read Localizer.languages.Length directly in those wrap checks. The cycling stays the same: up wraps from the last index to 0, and down wraps from 0 to Length - 1. The "Death" action stores GetComponent<Control2D>() in scr only to call ShowDeathBuble, so a chained call is enough. In the final-dialog code, accuracy casts both items and itemsOnLevel to float. Casting items alone already forces float division, so the second cast can go and the result is the same. This is probably the same cleanup sweep as the single-use locals and casts in the maze generators, Control2D and Localizer.

These edits don't change behaviour, so I'm not touching logic such as the star thresholds or the languages array. If itemsOnLevel is zero, the division still gives NaN or infinity as before. A check should confirm that language cycling still wraps at both ends, including with a single language. The star awarded at boundary ratios such as 0.34 should also come out unchanged, with one cast instead of two.